In HudPanel, the local variable holding the tutorial help text format is misspelled as "templete". Please rename it to the correct spelling, "template", so the code reads cleanly and stays searchable. This is a readability fix only. The tutorial text shown to players, in both English and Japanese, must stay exactly the same.

When updating the operating instructions, the HUD code picks one of two format strings based on Global.Instance.IsEnglish(). It stores that string in a local named "templete" and passes it to string.Format. The format gets four placeholders, each filled with "●" or "○" depending on the matching mTutorialItemFlgs entry for TAP, SWIPE_LEFT, SWIPE_RIGHT and the long-press item, and the result goes into TXT_TUTORIAL_INFO.text. The only problem is the misspelled name. It makes the code harder to read and grep for. In C#, "template" is not a reserved keyword, so it works as a plain identifier with no @ prefix.

The variable is local to this method, so I only need to rename its declaration and its one use in the string.Format call. Nothing else in the method refers to it. The two literal strings, the placeholder order and the marker characters stay untouched, so behavior is unchanged. This isn't worth a new test. A compile plus a quick look at the tutorial panel in both languages confirms the text still renders the same. The same misspelling may appear elsewhere in the project, and I'll search for it separately.